In the antivirus advanced settings, the members of the retention-period enums (`DaysToKeepHistoryAndEventItems` and `DaysToKeepThreatsInQuarantine`) repeat the full enum type name in every member name. Code that uses them becomes long and hard to read. The converters that turn a day count into a dropdown position are a good example.

The members should carry only the short period names (two days, one week, and so on). Everything that references them should keep compiling, and the settings UI must behave exactly as before. That means the same positions, the same bucketing of day counts, and the same localized labels.

This converter takes an integer day count and sorts it into a retention bucket. A value above 0 and up to 2 maps to two days. Above 2 and up to 7 maps to one week, then up to 14 to two weeks, up to 30 to one month, and up to 60 to two months. Zero, negative values and anything over 60 also fall to two months, never to keep forever. The chosen member is then turned into a position with `map.IndexOf`, so the order of entries in the static `map` list is what the UI actually sees.

Every reference to these members spells out `DaysToKeepHistoryAndEventItems.DaysToKeepHistoryAndEventItemsTwoDays` and similar. The prefix duplicates the type name and adds nothing. I want to rename the enum members themselves to the short forms. Adding aliases or wrapping the enum would leave two spellings in circulation, so I'm not doing that. Once the members are renamed, every use site in this converter must switch over: the list initializer, all five bucket assignments, and the fallback branch. The bucket bounds and the list order stay exactly as they are.

The `Resources` keys are a separate matter. The sibling converters look up labels as `Resources.DaysToKeepHistoryAndEventItemsTwoDays` and so on. Those keys keep their prefixed names, because renaming them would touch localization files for no gain. The quarantine enum gets the same treatment in its two converters, and the history/event label converter's `map` and `positionMap` change the same way. The enum declarations need the rename too. Any XAML or other code that refers to the members by name probably needs updating, and I still need to search for those. The underlying numeric values should stay unchanged. I also need to check whether any setting is persisted or parsed by member name, because a rename would break reading stored values.

A test should confirm that `Convert` returns the same positions as before for the boundary inputs: 0, 1, 2, 3, 7, 8, 14, 15, 30, 31, 60, 61 and a negative number. It should also check that no input produces the keep-forever position. For the label converters, a test should confirm that each member still resolves to its existing resource string.